The OnGUI code in buildOnPlane is hard to read because its names do not match what they hold. The local named for screen width holds the height and the other way round, and a comment exists only to warn about this. The saved previous selection in the library strip is called "tempo". Anyone changing the layout has to keep flipping the names in their head, which invites mistakes. I want the names to say what they mean: width, height and previous selection. Every box, the library strip and the dragged item preview must stay exactly where they are on screen now.

Right now OnGUI sets sw to Screen.height and sh to Screen.width, and a comment says the layout uses them that way. The positions are correct because each use swaps them back. The name and number boxes sit at sh-66 and sh-30 on x, so they are anchored to the right edge of the screen. The collision warning is centred at sh/2-100, sw/2-47. The library scroll view starts at y sw-66, and its width is clamped to sh. The dragged texture is drawn at sw-Input.mousePosition.y. Nothing is broken, but the names lie, and the comment only describes that.

I could keep the names and make the comment stronger. That still leaves every new line of layout code open to mixing them up. Instead I give sh the height and sw the width, delete the comment, and rename each use so the expression it builds stays the same. Each x coordinate that used sh now uses sw, and each y coordinate or height-based value that used sw now uses sh. The Mathf.Clamp upper bound becomes sw, and it is still the screen width. I leave the comment about the library strip being 80 pixels per prefab plus one and clamped to the screen width. It is accurate, and after the rename the code says the same thing.

I am also renaming tempo to previousSelection. It stores sel_ind_main before the SelectionGrid call, so the GUI.changed check can tell whether the already selected cell was clicked again. Its only uses in OnGUI are the assignment and that comparison, and I rename both.

This is a pure rename, so the risk is missing one use, or swapping one the wrong way and moving a widget. I need to check every sw and sh in OnGUI, plus any other place in the method that builds on them. To test it, I can compare rects at a non-square resolution before and after the rename. The side boxes should stay on the right edge, the warning centred, and the library strip at the bottom. The cursor preview should follow the mouse, with y flipped using the screen height. Clicking the selected cell should still clear the selection and re-enable dragCamera.